The fax client's integration tests only check that an edited company contact is saved. User and department contacts have no coverage, and adding, listing and deleting contacts is not checked for any kind. A regression in one kind's route or in the edit dialog's save path for that kind would go unnoticed. Each contact kind (user, company, department) should be shown to go through add, list, edit and delete against the back end. The suite should also confirm that a session whose key matches no company is refused when it asks for the current user.

The present test, EditedContact_IsSavedThroughTheUpdateOfItsKind, posts one request to Contacts/NewCompanyContact. It finds the new contact through Contact.GetAllCompanyContacts, builds an EditContactViewModel with a CompanyReq the way the main window's Edit handler does, calls Save, and checks that the name changed. Only company contacts are covered. Nothing checks deletion or the user and department routes. The test also never shows that the back end refuses a key it does not know. A contact kind could break in any of those places and every test would still pass.

I will turn the fact into a theory over "User", "Company" and "Department" and run the whole lifecycle for each kind. Three copies of one test would drift apart, and the steps are the same apart from the route suffix, the list call and the edit path. So I build the routes as "Contacts/New" + kind + "Contact" and "Contacts/Delete" + kind + "Contact", and I add a small helper that picks GetAllUserContacts, GetAllCompanyContacts or GetAllDepartmentContacts. The helper returns IEnumerable<UserContactResponse>. That works if the company and department responses derive from the user response, which the casts I rely on probably confirm.

The Contact.New*Contact and Delete*Contact methods end or start in WPF calls, a toast or a confirmation, and Mono cannot load those. So I send their requests directly through the existing Call helper, as the current test already does for the company add. Contact.UpdateDepartmentContact also ends in a toast, so the department edit goes through Call as well. User and company edits still go through EditContactViewModel.Save, which is the path the window really uses. For the body of the add I use one NewUserContactRequest that carries Name, CompanyName and FaxNumber for every kind. It needs a look whether the user and department routes accept the extra fields or ignore them.

For the edit I build a single UpdateDepartmentContactRequest. I take CompanyID and DepartmentID from the listed contact when it is of the matching response type, and fall back to 0 otherwise. Assigning it to edit.UserReq or edit.CompanyReq depends on the department request type deriving from the company and user request types. That is probably true, but I should check before relying on it. I set the request slot that does not apply to null explicitly, so Save takes only the path for the kind under test. The contact name includes the kind, so Single does not trip over contacts from another theory case that share the same listing.

The delete is sent as an HTTP DELETE with contactid, userid and authkey in the query string and no body. I will confirm that Call accepts a null body. After the delete, the contact's id must be missing from that kind's list. The fax-sending test and its use of GetRecentUserContacts stay as they are.

Separately, I add a fact that sets Session.AuthKey to a fresh GUID and asserts that Session.User() throws. I use ThrowsAny<Exception> because which exception the session layer raises on a refusal is its own business. What the test should pin down is that the call fails, not the exception type. One thing still needs a look: this fact replaces the shared session's key, so the fixture must rebuild the session for each test, or later tests would run with a bad key.